In the historical symbols manager, the actions that open a dialog first (removing a history time range, or importing history from a CSV file) act on whatever symbol is selected when the dialog finishes, not on the symbol the user started with. If the selection changes meanwhile, data is removed from or imported into the wrong symbol, and tasks can be listed under the wrong one. Also, when the selected symbol is deleted, the selection still points at the deleted symbol. Each action should stay tied to the symbol it was started for, and deleting the selected symbol should move the selection to a symbol that still exists.

Today the remove-range dialog's CALLBACK reads `this.SelectedHistoricalSymbol` again when the user confirms, and a comment says so on purpose. The import-from-file path does the same: `ImportFromFileCallBack` takes only the provider, period and history type, and fetches the symbol from the current selection after the file dialog and the import screen have closed. Even where a local `hSymbol` is used to build a `RemoveHistoryTask`, both the range removal and the remove-all-for-an-aggregation path pass `this.SelectedHistoricalSymbol` to `AddTask`. The task can then work on one symbol while it is filed under another.

The cause is that these flows are asynchronous and the selection is shared, mutable state. The user can click another symbol while a dialog is open, or remove the selected one. Reading the selection late means the action follows the UI, not the user's intent. The fix is to capture the symbol when the action starts and use that same reference all the way through: in the confirm callback, in the task constructor and in `AddTask`. The enclosing method probably already holds the symbol in `hSymbol`, since it is passed to the import screen as "SYMBOL". I still need to check that this variable is in scope and set when the dialog opens. For the import, I change `ImportFromFileCallBack` to take the symbol as a parameter and wrap it in a lambda that closes over `hSymbol`. The plugin still gets an `Action<IHistoryDataProvider, Period, HistoryType>`, so its contract stays the same.

I could make the dialogs lock the selection or close when it changes, but that changes how the UI behaves and means more wiring. Passing the captured symbol is smaller and fits how `RemoveHistoryTask` already uses `hSymbol`.

Capturing a symbol raises a new edge case. The symbol may be deleted while its dialog is still open. The callback's existing `hSymbol == null` check does not cover this, because the captured reference stays non-null. That is no worse than before, but the task classes' handling of a removed symbol still needs a look. The other fix is in the removal handler. When the removed symbol is the selected one, the code activates the last view controller but leaves `SelectedHistoricalSymbol` pointing at the removed object. I set it to the last entry of `Core.Instance.HistoricalSymbols` ordered by `Name`. If the list is empty, this gives null, which matches the comment that nothing is activated. I need to confirm that the core collection no longer contains the removed symbol when this handler runs. I also need to confirm that ordering by name matches the order of `historicalSymbolsViewControllers`, so the selected symbol and the activated controller agree. That is probably true but not certain.

Other callers of `ImportFromFileCallBack`, if there are any, must be updated for the new parameter. I should also check other places that read `SelectedHistoricalSymbol` inside delayed callbacks.

Tests should pin down three things. First, open the remove-range dialog for symbol A, select B, and confirm: the task targets A and is added under A. Second, start an import for A, switch to B before the callback fires, and check that the `ImportHistoryTask` is built for A. Third, delete the selected symbol: the selection becomes the last remaining symbol by name, or null when none remain.